The client-side data contracts in FinancialManagement have drifted from the server's shapes. Number is typed as a nullable int, but the server sends it as a string. Order is nullable, but the server always sends a value. The contracts need to match the server again so data serializes and round-trips correctly.

These are generated data contract classes. Each property raises a PropertyChanged event when its value changes. In this class, NumberField and OrderField are both System.Nullable<int>, and the Number setter compares values with NumberField.Equals(value). The server-side contracts have probably changed: Number is now a string (invoice and entry numbers can contain non-digits), and Order is a required int. The client proxies should be regenerated to reflect that. The same drift shows in sibling contracts: several other FinancialManagement types also have Number as a nullable int, and Order is nullable in the DocumentManagement and Reports contracts.

I'll make Number a string with an object.ReferenceEquals change check, which is the usual pattern for reference-typed members. Order becomes a plain int, and its getter stays as it is. This affects callers: code that passes null for Order or treats Number as numeric, for example by sorting or doing arithmetic, will need fixing. A round-trip serialization test should confirm that string Numbers, including non-numeric ones, survive intact and that Order deserializes as a non-null value.